The Facebook sharing test in SocialTests does not check what the player sees between confirming a share and its success message. Sharing a story to Facebook should show the social canvas loading panel with "Loading...", so the player knows the post is in progress, and the test should guarantee that this happens.

At present the test opens the game log, adds "First steps", and calls the Share helper with the story and "Facebook". It then waits for "Your Facebook post has been shared!" and checks the stored Facebook id and first name. Because Share clicks Yes and returns, nothing checks what appears right after confirming. A missing or broken loading indicator would therefore pass unnoticed.

I'll write out the steps Share probably performs: click the story under List + "GameLogView/Content/", then Dialog + "Facebook". The Yes click goes through Notice so I can wait for "Loading..." and assert "SocialCanvas/LoadingPanel: Loading..." on that screen. The panel is likely short-lived, so this check has to happen at the moment of the click. A plain Screen() call afterwards could miss it. The later WaitFor and PlayerPrefs assertions stay as they are. Share stays in use elsewhere, and I still need to confirm that Notice returns the screen text.